On the delivery note line form, the Factor button and the size (calibre / talla) search button do nothing today, although their twins in the invoice and the order work. A user editing a line cannot see how many sale units make one internal unit of the material, or the reverse. They also cannot pick a size from the size list to store on the line. Both should behave as they do on the invoice. The factor group should toggle open and closed with the conversion in both directions. The chosen size should fill the line, be saved with it, and show again when the line is reopened.

The delivery note line (AlVenta_F_General) already shows a Factor button, a factor group box, and a size search button with the boxes it should fill: txtalventalin_23 for the id and Talla_3 for the abbreviation. Nothing reacts when they are clicked. The invoice and order forms have working handlers for the same controls, so the gap is simply missing click handlers here. It is probably not a data or schema problem, since AlVentaLin already has an idMtrTalla column the size box maps to.

For Factor I follow the invoice's pattern. A private flag, EstadoGBFactor, remembers whether the group is open. Clicking flips it and shows or hides GBFactor, bringing it to the front or sending it back. On opening, I ask negFichaFinanciero.ConversionVentas for one internal unit of the material in txtalventalin_3, passing text_1 along with it. From that I fill FactorA_1 and FactorA_2 with 1, FactorB_1 with the factor and FactorB_2 with its inverse. I reuse ConversionVentas instead of querying MatUdMedidaAB directly. It already picks the right direction of the stored factor and falls back to 1 when no pair exists, so the form doesn't duplicate that logic. Dividing 1 by the factor is fine as long as it never returns 0. That is probably the case given the fallback, but it is worth a look.

For the size search I open PREHerramientaBuscarAG.frmBuscar on the mtrtalla table, as the invoice does. If FilaADevolver comes back non-null, I copy the columns at each box's CbBuscarPosicion into txtalventalin_23 and Talla_3. A cancelled dialog leaves the line untouched. Any exception goes to a message box named after the handler, so an empty table or a bad configuration doesn't crash the form. Saving the line then carries idMtrTalla through the existing relation save, and the line's preview should map the id back to M10. That last part is worth confirming rather than assuming.

The test should drive both buttons on a new line of a real delivery note, on a material kept in CAJA and sold by the unit. It seeds RLMatUdMedida rows marking U as sale and purchase and CAJA as internal, plus a MatUdMedidaAB pair with 6 U per CAJA. The first click should make GBFactor visible with FactorB_1 = 6 and FactorB_2 ≈ 1/6 to four places. The second click should hide it again, which pins down the toggle rather than a one-way show.

The size part is awkward because frmBuscar is modal. The test starts a 200 ms timer that waits for the dialog to open. It focuses the grid row whose first column is 2001 and accepts. After that the boxes must read 2001 and M10. Then the test saves the relation, selects the row in TDBGrid1 and calls MostrarVistaPrevia, and Talla_3 must again show M10. Finally the database must hold idMtrTalla 2001 for the new idAlVentaLin, so the value is proven persisted, not just displayed.

Cleanup runs in a Finally block. It deletes the new line and the seeded unit and factor rows (9001, 9002), so other tests on material 3 aren't affected by the extra units. I also update the class summary to mention factor and size alongside projects and serials.